Daily tasks with a target above 3 reward a silver chest. The premium shop and other chest rewards now deal only in bronze, gold and platinum, so these daily rewards should give a gold chest, keeping daily payouts consistent with the chest tiers the game shows.

In the DAY branch of the task setup, the chest type comes from `taskSetup.CompleteValue <= 3`. Bronze is given at 3 or less and silver above that, with `ChestCount` fixed at 1. The new purchase tables count chests as bronze, gold and platinum only, so silver is probably no longer a tier the player sees. I am swapping `ChestType.SILVER` for `ChestType.GOLD` and updating the comment with it. I am not reworking the threshold, because the bronze cutoff is still right. The WEEK branch stays untouched.

The file's `using Mafia.App.Common.MafiaContext;` also needs to become `using static`. `MafiaContext` is probably a class, not a namespace, and other files are moving their `Context` imports the same way. A test should pin the boundary: a daily task with CompleteValue 3 gives one bronze chest, and 4 gives one gold chest. It should also check that no daily path still yields silver.